When two players occupy exactly the same position and collide, the push-apart response normalizes a zero vector. The player's position becomes NaN and the player is lost. Overlapping players should still separate cleanly and end up at valid, distinct positions.

In the collision handler, when this player is the collider, the attached branch normalizes Position minus the collidee's Position and steps away by PlayerVariables.GetSpeed(). The airborne branch normalizes Collider.Position minus Collidee.Position to get n for the mirror reflection. If both positions are identical, the difference is Vector3.Zero. Normalizing it gives NaN components, which then spread into Position and the velocity. Nothing guards against this, and spawning or teleporting one player onto another makes it easy to hit.

I'll compute the difference once, before the branch. If it is exactly zero, I'll swap in Vector3.UnitX, so there is always some direction to push along. Both branches then normalize the same vector. Any fixed axis would do, because the choice only has to be deterministic and non-zero. A test should put one player on the other's position, run a few frames, and assert that Me.Position is not NaN and differs from the other player's position.